The catalog store still offers the old move, accept-move and defer-move operations, which hand the request straight to the underlying store. Relocation now needs the expected file and its observed copy at the new path reconciled as one unit, with history and audit kept. The old shortcuts should go so moves cannot skip that reconciliation.

Right now `MoveFileAsync`, `AcceptProbableMoveAsync` and `DeferProbableMoveAsync` on `ArchiveWitnessCatalogStore` are thin pass-throughs to `_inner`. They add no checks of their own. The location-aware store now treats a move differently. The domain rule `AcceptRelocationFrom` decides first. Then, in one transaction, the candidate's digest observations and media validations move over to the expected file, the observed-only row is deleted to free its path, the expected row is updated, and a `file.location_accepted` audit event is written. If the pass-throughs stay, a caller can still rewrite a path the old way and skip all of that. Removing them is cleaner than rewriting them to forward to the new path, because their signatures take a single record and have no candidate to reconcile against.

`RejectProbableMoveAsync` stays for now. I still need to check whether it fits the new model. Whatever interface declared the three methods, probably `IMoveMergeCatalogStore`, has to drop them too, or this class stops compiling. Every caller has to be found and moved onto the relocation decisions. Tests should confirm that accepting a relocation carries the digest history across, removes the observed row, and refuses a candidate from a different archive.